When the customer page is opened in PlugNPay mode, the customer component does not always switch into PlugNPay mode. The flag is applied too early, and the component may not exist yet. PlugNPay mode should reliably reach the customer component once the page content is shown.

Right now the loading path sets PageTitle and Visible = true, then immediately sets custComp.PlugNPay = true if PlugNPay is on. custComp is a component reference that only gets captured when the visible content renders. No render happens between flipping Visible and touching custComp, so the code assumes the component already exists. The existing comment says as much. On a first load it probably doesn't exist yet, so the call either hits null or never reaches the component that ends up on screen.

I'll move the assignment into the after-render block, next to where the ZenlariaObserver is registered and before observersInitialized is set to true. By then the visible markup has rendered and custComp should be populated. I'll also guard it with a null check so a render without the component doesn't throw. That block runs once, guarded by observersInitialized, which fits a one-time flag like this. A test should open the page in PlugNPay mode and confirm the customer component ends up with PlugNPay true, without a null reference.